In free driving, the car-selection test covers only the next and previous buttons. Touching a car's own entry under the player car's chooser (PlayerCar/choiseCar/car2) also needs covering, and it must resolve cleanly in the headless host. An unresolved touch should fail the test instead of passing unnoticed.

The current test starts free practice and touches nextCar once and lostCar twice, then checks the order: car0, car1, car0, car2. It never touches an entry under the player car's own selection hierarchy, so I don't know whether PlayerCar/choiseCar/car2 resolves as a touch target in the host. A path the host can't find probably leaves a line starting with "? " in the output. Nothing checks for that now, so a failed lookup would pass silently.

I append "touch PlayerCar/choiseCar/car2 up" to the script and rename the test to say it also covers the player car's cars. I leave the InOrder assertion as it is, since the earlier sequence still ends at car2. I also add a check that "? " never appears in the output. This is a broad guard, not a check for one message, and it also protects the earlier touches. If the path fails to resolve, the fix probably belongs in the host's lookup, not in the test. That still needs a look.